In the send command, two local variable names no longer say what they hold. `bOptions` is the loop flag that ends the part-selection prompt once objects are actually picked, yet it reads as if it were about options. `thicknessB` holds the common sheet thickness that is validated and then passed on. The names should be clear so that later maintenance is less confusing. Behaviour must stay exactly as it is.

Today the selection loop runs `while (!bOptions)`. It calls `go.GetMultiple(1,0)` and goes round again when the result is `GetResult.Option`, which is the case when the tolerance option is chosen. When the result is `GetResult.Object` it sets the flag, stores `go.Objects()` into `partObjs` and breaks. The flag really means "parts were picked", not "options were handled", so I rename it `partsPicked`. That name matches the comment above the loop, which says only an actual pick leaves it. The `break` makes the flag partly redundant, but removing it would be a change in control flow, and this is meant as a pure rename. So I keep the structure.

The `out double thicknessB` comes from `ValidateBrepsDifferentThickness`. Later it is passed as an argument to the constructor that is followed by `talvidorSend.Run()`. The `B` suffix carries no meaning I can see, so I rename it to `thickness`. I rename it both at the declaration and at that use. I should check that no other local named `thickness` already exists in the method, because that would clash. Both variables are local, so nothing outside the method changes. Compiling is enough of a test. A quick manual run should confirm that picking the tolerance option still re-prompts and that picking parts proceeds.